In the generated PL/SQL parser, decision 83 (the choice that leads into the encryption part) has no fallback. When the lookahead token matches none of the expected cases, the rule quietly carries on with an unset alternative. It should report a proper parse failure instead, and in backtracking mode it should just mark the attempt as failed.

Decision 83 starts out with alt83 unset. It sets alt83 = 3 in two places: when LA83_0 matches one of the first checks and the inner test finds SALT or NO, or when LA83_0 is token type 16, 18, 59 or 72, or PLSQL_RESERVED_IDENTIFIED. In every other case, both for the first token and for the inner test at state 1, nothing is assigned. The `switch (alt83)` then runs with whatever default value alt83 holds, so bad input gets past the decision without any error.

I'll add the usual ANTLR `else` branches at both levels, the same form the other decisions in this parser probably use. When `state.backtracking > 0`, set `state.failed = true` and return. Otherwise throw a NoViableAltException with decision 83, state 1 for the inner miss and state 0 for the outer miss. I'm not adding a default case to the switch, because that would hide where the failure happened. A test should feed a token that fits neither branch. It should check that the exception reports decision 83 with the right state, and that during backtracking only `state.failed` gets set.